The content-management tests for news and policy items build their SQL checks by splicing values straight into the statement text: the generated title word, the record id read back from the database, and so on. That breaks as soon as a value holds a quote, and it leaves the test queries in a different style from the rest of the suite, which is moving to passing values separately from the SQL. I want these queries to pass their values as named parameters. I also want the 25-row paging fixture seeded without string-building in C#. The assertions should stay exactly as they are.

Right now the add/edit/delete test looks up the new record by its title and reads its id into a string. It then reads the added time for that id, checks after the edit that the time has not changed, and finally counts rows for that id after the bulk delete. Every one of these queries concatenates the value into the SQL. The title comparison wraps `word + "初稿"` in hand-written quotes, and the id goes in bare. The paging test is similar. It builds 25 `VALUES` tuples with `Enumerable.Range(1, 25).Select(...)` and `string.Join`, each tuple with an inline title and an `INTERVAL i DAY` offset from `'2001-01-01'`. It is the only reason this file needs `System.Linq`.

The neighbouring test classes are being moved onto `_Site.Sql(sql, values)` with an anonymous object whose property names match `@name` placeholders, so I'll follow that pattern here. For the title lookup I can pass just `word` and append the suffix in SQL with `CONCAT(@word, '初稿')`. That keeps the literal suffix in the query and the variable part in the parameter. I could build the full string in C# instead, but the CONCAT form reads closer to how the record was posted. The id stays the string that `_Site.Sql` returns. I pass it as `new { id }` in the three places it is compared to `job.Id`. The database should coerce the string to the numeric key, but that is worth confirming if one of these queries ever returns nothing. The table and column names (`job.Table`, `job.Id`, `job.Time`, `job.Title`) are identifiers, not values, so they stay concatenated. Parameters can't stand in for identifiers anyway.

For the paging seed, parameterising 25 tuples would mean generating 25 placeholder names, which is worse than what is there now. Instead I'll let the database produce the rows: `INSERT ... SELECT CONCAT('翻页测试', seq), '2001-01-01' + INTERVAL seq DAY, NOW() FROM seq_1_to_25`. That depends on the sequence table being available on the test server, which is probably the case with the MariaDB sequence engine, but I should check. It gives the same 25 titles and the same spread of dates. There are no values from C# at all, and the `System.Linq` import can go.

Nothing about the expected outcomes changes. "总记录: 25" still follows the seed, 20 detail links still appear on the first page, the added time still matches after editing, and the count is still "0" after deletion. The edge cases to watch are the `CONCAT` match finding exactly one row, since `word` is unique per run, and `seq_1_to_25` including both 1 and 25 so the row count is exactly 25.

The tests themselves are the check. If the parameter binding or the sequence table behaves differently from what I expect, the existing assertions on the id lookup, the unchanged add time, the total of 25 and the first-page count of 20 will fail loudly. No new assertions are needed.